The currency field (field 6) in the generated protobuf serializer still refers to currency names that no longer exist in Pub_Currency_Type.Currency_Type, such as Star, Dia, Apple, Google, OK_Cash, Chocolate and PILOT_MILEAGE. The current enum defines Crystal, TimeGear, Coin, SoulStone, PVPCurrency, ChallengeCurrency, EliteChallengeCurrency and Star_Coin, so this code no longer lines up with the messages the game sends. The writer should cover the current members 0 to 6 and treat Crystal as the value left off the wire. It should keep rejecting anything outside that set, which includes Star_Coin, so that it agrees with the readers.

The writer for field 6 first checks whether currency_type equals the "default" member. If it does, it writes nothing. Otherwise it writes the field header as a Variant, then switches over the known members and writes each one's integer value. Any value that falls outside the switch is rejected. That rejection happens after the header has already gone into dest, so a bad value leaves a partial field behind. Today both the default check and every case name the old members, Star through PILOT_MILEAGE. None of them exist in Pub_Currency_Type.Currency_Type anymore. The enum now runs from Crystal = 0 to EliteChallengeCurrency = 6, plus Star_Coin = 7.

The cause is enum drift. The enum was regenerated with the game's real currency set, and this serializer was never brought along with it. The readers elsewhere have already moved on. One of them starts refresh_currency_type at Crystal and maps wire values 0 through 6 to Crystal, TimeGear, Coin, SoulStone, PVPCurrency, ChallengeCurrency and EliteChallengeCurrency. Anything else goes to ThrowEnumException. The arena rank serializer went through the same renaming. So the writer here has to emit exactly the set those readers accept.

I'll keep the generated shape as it is: an explicit case per member, each casting that member to int. I won't swap it for a direct cast of the value. A direct cast would also write Star_Coin and any out-of-range number, and the readers would then throw on those. The enum's own documentation says Star_Coin is client-only and that the serializer refuses it like any unlisted number. Leaving it out of the switch gives exactly that behaviour. I'm also not touching the order of the header write and the validation. That ordering is unrelated to the rename.

The skipped value is the subtle part. Crystal is 0, which is the usual protobuf default, and the reader starts refresh_currency_type at Crystal. So leaving Crystal off the wire round-trips for that reader. I'd still want to check other readers of this message. Any reader whose local default is not Crystal would see a different value when field 6 is absent. The comment above the check still talks about Star being treated as the default. That wording probably needs a look so it matches the member actually skipped.

The other generated serializers that touch Currency_Type or the renamed ArenaRankType and LotteryDrawType members need the same treatment. Some are already done, but any that still name old members will stop the build. They are worth a search. Callers that assign currency_type by name also need checking.

Tests should cover four things. A Crystal value should produce no field 6 at all. Each of TimeGear through EliteChallengeCurrency should write header 6 followed by its integer value, and reading it back should give the same member. Star_Coin and an arbitrary number like 42 should throw. A full round trip of an object holding Crystal should come back as Crystal, because the reader's default is Crystal.